The VerpackVerordnung history repositories no longer build against the current SqlBuilder API. The insert and update calls still use the old way of passing ignored properties and still ask for a scope-identity option. They need to compile again with the inserted row's ID still returned.

Each history repository builds its insert with SqlBuilder.GetSqlInsertString, passing the connection, the transaction, Table, ignorePropertyNames: IgnoreProperties and scopeIdentity: true. It then appends "; select SCOPE_IDENTITY();" itself and reads the new ID through GenericDeviceDapper.ExecuteScalar<int>. The update path in another repository also uses ignorePropertyNames. SqlBuilder's signature now probably takes ignoreProperties and has no scopeIdentity parameter. It also probably needs a using for belnetor.Shared.Data, so these call sites fail to compile.

I'll rename the argument and drop scopeIdentity rather than keep a compatibility overload. The manual SCOPE_IDENTITY suffix already supplies the ID, so removing the flag shouldn't change the generated batch. Whether the old flag also emitted that select still needs a look, because a duplicate would have returned a second result set. I'll apply the same edit to the Kto, Entsorger, Inhaltsstoffe and InhaltsstoffeLand repositories and the update call. A test should insert an item and check that item.ID is set to the new identity.